Across the skill, buff and summon scripts, the code carries explicit casts that add nothing: int casts on enum comparisons, Game_Role casts on values that are already roles, and GameObject, Vector3 and SkeletonRenderer casts. They clutter the code and hide the real types. Remove them without changing behaviour.

In this summon file, the spawn centre compares `(int) _pick == 0` before choosing among `_portalPos`, the caster position and `targetPos`. In the merge-role loop it assigns `item as Game_Role` to `mergeTarget`, although `item` is probably already a `Game_Role`. If that holds, the `as` can never yield null and only adds noise. The `_pick` comparison should compile and behave the same against the literal 0 without the cast, because C# lets a constant 0 convert implicitly to any enum type. So I drop both casts. No helper or rewrite of the logic is needed.

The same cleanup is going into the sibling summon and skill files. For the `rAni` and `rwDir` casts there, I still need to check the declared types. Each field has to really be a `SkeletonRenderer` or a `Vector3`, or the cast-free code won't compile or would change which overload gets picked. A compile check plus the existing summon and merge behaviour, unchanged, is enough to test it.